The generated remediation steps give a `certutil -setreg CA\CRLPublicationURLs` command that does real damage when an admin runs it. It replaces every existing publication entry instead of adding one. It writes the friendly token names shown in the CA console rather than the variables the registry value expects. Its flag value does not put the HTTP location into issued certificates' CDP extension. The command should add one HTTP CDP entry alongside the existing ones, with working name variables. The comment on the IIS virtual directory name is also wrong and should be fixed.

When a CA is listed, the report prints a `-setreg` line whose value is "65:http://<first CDP server or placeholder>/CertEnroll/<CaName><CRLNameSuffix><DeltaCRLAllowed>.crl". That has three problems. First, it has no leading "+", so certutil overwrites the whole multi-string value and the CA loses its local and LDAP publication entries. Second, the angle-bracket tokens are only the console's display names. The registry value stores the numeric variables %3, %8 and %9, so the literal text would end up in the URL. Third, 65 is a mix of publish flags, and an HTTP location should carry flag 2 so it appears in issued certificates' CDP extension.

I'll change the value to "+2:http://…/CertEnroll/%3%8%9.crl". The host still comes from cdpServers[0], with the `<CDP_Host>` placeholder when the list is empty, and the restart line stays the same. I'll also rewrite the comment above it to explain the "+" and the flag, so nobody later "fixes" it back. The '%' characters need no escaping inside this C# interpolated string.

Separately, the comment above vdirName claims the split yields "web.config". The key is probably the site name plus application path, such as "Default Web Site/CertEnroll", which gives "CertEnroll". The code stays as it is, but I want to confirm what virtualDirs actually holds. A test should check the exact emitted setreg string, both with a CDP server and with the placeholder.